File|Save Output and Save Output As only handle two cases: the model data window in front, or the output window in front. With any other window in front, the dialog defaults to ".dat" but the path is not remembered, and the save is not treated as an output save. Also, with no output yet, these menu items should tell the user to run the model first and write nothing, as the PDF and CSV exports already do.

Right now the save dialog routine reads FORMMDI.PrimaryWindowActive in four places. It uses it to pick the default extension and the dialog title and filter, to decide whether to store CMDialogSave.FileName in OutputFilePathName, and it passes it straight to SaveOutputFile. The extension check is already "model data, else output", so a third window gets "dat". The path check, though, tests for OUTPUT_WINDOW specifically, so from any other window the chosen name is never remembered. SaveOutputFile also receives that other window's value, which probably does not write the output. I'll compute one local Window at the start: MODEL_DATA_WINDOW when that window is active, otherwise OUTPUT_WINDOW. All four places then use it, so they can't disagree. I prefer this to adding more cases to each check, because the rule is simply that anything other than the model data window means the output.

The no-output case belongs in the menu wiring. Today AskOutputFileName does the IsThereOutput check, but only PDF and CSV go through it. I'll pull that check into a small helper that shows the "Run the model first" message. Save Output and Save Output As will go through one handler that calls the helper before opening either dialog. AskOutputFileName will also get a title parameter so each dialog is labelled. A test should open a model with no run and set OutputFilePathName to a temp file. A quick save should then show a message box and leave the file uncreated, which proves the remembered name is not reused.